When one of these storage model objects, such as RTSERVERPART, is rebuilt by deserialization, every property setter marks its field as modified, so a freshly received object reports that all of its fields have changed. Any update that relies on the Modify_ flags then treats untouched fields as edits. A deserialized object should arrive with its modify flags unchanged by the deserializer, while real assignments made afterwards should still be tracked as before. Several models share this behaviour (RTSERVERPART, COMMODITY_TEMP, BUSINESSPROJECT and others) and all need the same fix.

Each tracked property in RTSERVERPART uses the same setter shape. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag, for example _Modify_SERVERPART_ID or _Modify_STAFF_NAME. The setter cannot tell who is calling it. When a serializer fills the object through its properties, each non-default value it restores counts as a user edit. The object therefore arrives dirty, and change-based persistence would probably write back fields nobody touched.

Only flag-setting during deserialization is wrong. Normal assignments after the object exists must keep setting the flags. The setter needs to know whether a deserialization pass is in progress. I will give the class a private _Deserializing field and wrap each flag assignment in a check of it. The standard OnDeserializing and OnDeserialized callbacks raise and lower the field. I prefer this to clearing every Modify_ flag after deserialization, because that approach would also wipe flags that were serialized deliberately. The public Modify_ properties have setters, so the flags may travel with the object. If a Modify_ flag is restored before its data property, a later setter call would currently overwrite it with true. With the guard, restored flags keep the values they were sent with.

The RTSERVERPART_ID setter also clears _RTSERVERPART_ID_Encrypt on every assignment. That reset sits outside the change check and must stay unconditional. A deserialized id still has to invalidate any cached encrypted form, so only the flag assignment gets the guard. The equality check stays as it is, so assigning the same value still leaves the flag alone.

There are edge cases. If deserialization throws partway, OnDeserialized never runs and _Deserializing stays true. The half-built object is almost certainly discarded, so I accept that. The fix also only works if the serializer in use honours the callback attributes and calls the property setters. A DataContract-style serializer does call them, but XmlSerializer, for instance, does not run these callbacks. Which serializers actually handle these models still needs a look. The callbacks need System.Runtime.Serialization in scope, so I have to check the file's usings. The _Deserializing field must not be serialized itself, or restore an unexpected state. I should confirm that the class's serialization opt-in excludes it, probably by it being private and unmarked.

The same pattern lives in the sibling models, including the SERVERPART-style model with its encrypted id, COMMODITY_TEMP and BUSINESSPROJECT. Each needs its own field, guarded setters and the pair of callbacks, applied consistently. In RTSERVERPART I have to go through every setter that raises a Modify_ flag. Any I miss would still report a false change after deserialization. The new callbacks go at the end of the class, next to the existing Modify_ accessors.

A test should serialize an RTSERVERPART with several fields set and fresh Modify_ flags, then deserialize it. It should assert that the values round-trip and that every Modify_ flag keeps its serialized value rather than becoming true. Assigning a different value to a property afterwards must still set its flag, which shows the guard was lowered. Reassigning RTSERVERPART_ID should still reset the encrypted id. Matching cases for at least one sibling model would guard against an uneven rollout.